The DataGrid control has two defects in the same file. First, its SelectionBorderBrushProperty is registered under the name "SelectionBorderBackground" instead of "SelectionBorderBrush". As a result, XAML, styles and bindings that target SelectionBorderBrush do not reach the property. Second, the control declares its own event handler delegate types, which makes the types it exposes hard to share and keep consistent. The selection border brush should work under its proper name.

Right now SelectionBorderBrushProperty is registered with the name "SelectionBorderBackground". Silverlight resolves XAML setters and bindings by the registered name, so anything that targets SelectionBorderBrush does not find the property. The string looks like it was copied from a background property and never updated. The fix is to register it as "SelectionBorderBrush" and keep the type (Brush), the owner (DataGrid) and the null default as they are. Anything that referred to "SelectionBorderBackground" by string, such as template bindings or styles, would need updating, and that still needs a check. A test should set SelectionBorderBrush through a style or binding and read the value back through the CLR property.

The "events" region also declares a set of delegates nested in the class, such as GridToolTipEventHandler, HierarchyItemEventHandler, HierarchyItemDragCancelEventHandler and GridBindField. The event argument classes are moving into their own namespace-level file. It is probably cleaner for these delegates to sit at namespace level as well, so other controls and consumers can use them without qualifying them through DataGrid. I remove the nested declarations. The delegates have to be declared somewhere at namespace level under the same names, and I need to confirm that, or the events here will stop compiling. Any external code that writes DataGrid.GridCellEventHandler, for example, will also need updating.